The race-control window reads the lap target and the race time text through several helpers that do the same job under different names, spread across the window's files. Each call site picks whichever one it likes. I want a single way to get each value, plus a clearer name for the routine the window runs on the UI thread, so the lap and time checks cannot quietly drift apart.

Right now this file builds the lap text and the end-of-race checks by calling ObtenerTiempoFormateado and GetLapsFromTextBox. The position and time condition checks elsewhere call GetCronometroPenalty and ParseCantidadVueltasTextBox instead. Every caller then compares the time string against StringTable.CachedString33 to decide whether a time limit is set. So all of them depend on the helpers returning that exact sentinel for "no time" and parsing lapsTextBox the same way. With parallel copies, a fix to one can easily miss the others. I'll route every caller, here and in the other files, through one time builder, BuildRaceTimeText, and one lap parser, ParseLapCount, instead of keeping thin wrappers. Wrappers would keep the duplication alive and leave the naming confusion in place. RunOnUi currently dispatches RunOnUiCore, a name that says nothing about the work. I'll point it at RemoveRetiredCars, which I expect to be the same body under a descriptive name; I still need to confirm that.

After this, the old helper definitions probably have no callers left and should be deleted. I also need to check that the surviving implementations match the old behaviour. A test should pin down two things. First, with the time fields empty, the time text equals the CachedString33 sentinel, so hayTiempo is false. Second, the lap parse of lapsTextBox yields the expected integer, including 0 when laps are not configured.